A client started with update checking against a host that serves no updates (a plain -host) currently reports a failed update check because nothing answers on the update port. Instead it should treat that as "nothing newer" and go on to log in normally.

Right now the updater builds an http URI on the given address and port and fetches latest.json. Any exception from that fetch turns into Outcome.Failed, with the "Couldn't reach the update server" reason from Unreachable. A -host does not open an update port at all. A refused connection is therefore the normal, expected answer from such a host, and it ought to mean "up to date", not a failure. I'll add a narrower catch ahead of the general one. It matches an HttpRequestException whose base exception is a SocketException with ConnectionRefused and returns (Outcome.UpToDate, null). Timeouts, resets, bad responses and a port that accepts and then closes all still fall through to Failed.

This changes the old test that pointed the updater at a free port and expected Failed. That test now needs a listener that accepts and drops connections, so the Failed path and its message stay pinned. A separate end-to-end test should start a real -host process and have a client with -check-updates log in. It should assert that the host records the new character and that "[Updater] Not updated" is never logged.